The Wi-Fi view model has several local names and one private method whose names do not say what they hold or do. `shutDownButtons` holds the buttons of the network-profile dialog, not a shutdown prompt. `connectright` holds the connecting dialog's view model. `ls` closes the dialog with a true result. These misleading names make the connect and profile flows hard to follow and easy to break. They should get descriptive names, and behaviour must stay exactly as it is.

In the profile flow, the list of three `MessageDialogButtonInfo` entries is called `shutDownButtons`. It was probably copied from a power dialog. It is passed to `PrinoToMessageDialog.ShowDialogCustom` with `MessageDialogButton.Three_Button`, and the code then checks the `MessageBoxResult` (No for delete). I'll rename it `profileButtons`. In the connect flow, `connectright` is the `WifiConnectingViewModel` whose constructor starts the connect. It is shown through `ShowMaterialDialog`, and afterwards its `IsCancel` is read because a true result covers both a connection and a cancel. `connectingViewModel` says that plainly. The private `ls()` only calls `RaiseCloseRequest(true)`, so `CloseWithTrueResult` names it by effect. I'm choosing pure renames over restructuring the dialogs. The button order and the No/Yes mapping are what the result checks depend on, and moving them risks changing behaviour in a cleanup pass.

The locals are method-scoped, so those renames are contained. `ls` is private, but it may be referenced by name, for example as a command or delegate target. Every reference has to be updated or the build will fail. I'll search the file for every use before renaming. A test should pin that a Cancel result from the connecting dialog still returns early, and that a No result from the profile dialog still takes the delete path.